Two online tests reach into the game from outside instead of playing it as a player would. The lost-connection test calls PhotonNetwork.Disconnect directly before running its commands. The dust-gun test freezes the bot by making its rigidbody kinematic, so that shots cannot push it out of the line of fire. That kind of tampering can hide real behaviour. These tests should drive the game only through typed commands: drop the network with the shell's disconnect command, and keep the target in range by driving after it.

Today the disconnect test calls PhotonNetwork.Disconnect() itself, then runs "frames 2", "texts", a click on DialogueWindow.Yes and "frames 90". It checks that the dialog says "You were disconnected" and that the game returns to MenuScene in MAIN_MENU. The shell now has a "disconnect" command that calls PhotonNetwork.Disconnect and then runs one host frame. So I can make "disconnect" the first word of the same Run. The frame count after it stays at "frames 2". The extra host frame runs before them, which should only make the dialog more settled by the time "texts" reads it.

The dust-gun test places the bot at 0 0.2 15 and sets Car(bot).Rigidbody.isKinematic = true. That gives a body the game never has, only so the repeated shots cannot knock the bot out of range. World.Place now zeroes the body's velocity and angular velocity, so the bot starts at rest. I drop the kinematic flag, update the comment, and swap the two idle "frames 145" and "frames 10" steps for "hold UpArrow 145" and "hold UpArrow 10". The player then drives toward the bot while firing, which is what a real player would do. The trailing "frames 150" stays as it is. By then the gun has been taken off, and driving only matters while it is firing.

The assertions stay the same, and they are what must still hold. The Dust Gun is present in the first scene dump and gone in the second. Total damage stays between 495 and 505. The first hit is still 3.33 from CarDamageManager. If chasing misses some shots or adds crash damage, the damage range will show it, so I need to rerun the test. If it drifts, the number of held frames is the thing to adjust, not the bounds.